The Consumes parsing in MapComponent is hard to read: it uses vague or misleading local names, including a loop variable called component and an unexplained TOUT alias. Rename things so the code says what it does, with behaviour left exactly as it is.

Right now the constructor reads componentData["Consumes"] as a List<object>. If it is present, each element goes into a local list, that list is aliased through a variable named TOUT, and TOUT is stored under TAG in a requirements dictionary passed to Consumes.Initialize. The names get in the way. The collection is called components and each item component, but these are consumption requirement entries, not map components, which is confusing in a class named MapComponent. TOUT adds nothing except a second reference to the same list, and the name is unclear.

I'll rename the locals to consumeData, entry and consumeList, drop the alias, and pass consumeList straight to requirements.Add. The null check and the element-by-element copy stay, so the dictionary still gets a fresh list holding the same items. Since every name is local, nothing outside this method needs to change. Any test should only confirm that Consumes initializes the same way as before, including when "Consumes" is missing or is not a list.